The text console that drives the game has three gaps. When several active objects share a path, click, press and release always hit the newest, so earlier duplicates such as repeated list entries cannot be reached. `show` prints disabled widgets as if they were visible. Inside a level, the console can only tap UI, so gameplay cannot be driven. I want an optional 1-based index after the path, following the order `show` prints. I want hidden widgets marked as hidden. In a level I want these commands: hit HP, kill NPC [head], shoot, box BOX, rescue, collect BOX, crash BOX and pass. Scripted checks need all of this.

Today `Find` keeps the active scene objects whose "/"-prefixed hierarchy path ends with the trimmed suffix and returns `LastOrDefault`. `Click` and `Press` go through `Tap`, which finds the object. If nothing matches, it prints "no active object at " plus the path. Otherwise it runs the touch inside a frame with `EngineHost.Run`, and then it ticks. `Run` splits each line into a command and the rest, and passes the whole rest as the path. That makes duplicates a dead end, because only the newest match is ever reachable.

I'll give `Find` an `nth` parameter that defaults to 0. Zero keeps the old newest-match behaviour. A positive value takes the nth match through `ElementAtOrDefault(nth - 1)`. The order should match what `show` prints, so an operator can count lines. That holds only if `AllSceneObjects` enumerates in the same traversal order `Describe` walks, which I still need to confirm. `Tap`, `Click` and `Press` pass the index through. When the lookup fails, the message appends the index so the failing case is clear. In `Run` I parse a trailing integer after the last space as the index and trim the path in front of it. An argument with no space is never read as an index. One tradeoff remains: a real object name ending in " 3" would now be read as an index. I accept that.

In `Describe`, a disabled `UIWidget` still shows its colour and label text, which is misleading. For such a component I'll print " (hidden)" and skip the rest of that component's details. The `continue` only moves to the next component, so children are still described.

Driving gameplay by simulated touches on the 3D world would be fragile. The level's scripts already expose the actions: `MinusHp`, `PassGame`, `Shoot`, `KillNPC`, `ShootGameBox`, `RescueNPC`, and the car controller's `CollectGo` and `HitObstacle`. I'll call these directly through a small helper that mirrors `Tap`. It prints "not in a level" when `GameManager.Instance.GMRes` is null. It prints "not in a gun part" or "not in a car part" when the matching mode controller is null. Otherwise it runs the call inside a frame, and it ticks either way. In the condition, `&&` binds tighter than `||`, so it groups as intended. A null part skips the mode check.

For the level commands the name is the first word of the argument. `kill` treats a trailing " head" as a headshot. The box lookup is a deferred lambda, so the dictionary is read only inside the frame, after the level checks pass. An unknown NPC or box name will throw a key-not-found inside `EngineHost.Run`. `hit` uses `int.Parse`, which throws on bad input, just as `wait` already does with `float.Parse`. I still need to check how `EngineHost.Run` surfaces exceptions, so that a typo reports an error instead of ending the session. The help text has to list the optional index and the new level commands.

Tests should pin down these cases:
- `Find` with no index still returns the newest match.
- An index of 1 or 2 picks the matches in `show` order.
- An index past the count gives the failure message with the number.
- `show` prints " (hidden)" for a disabled widget and omits its label.
- Level commands outside a level print "not in a level".
- A gun command during a car part prints "not in a gun part".
- `kill NAME head` passes true for the headshot, and plain `kill NAME` passes false.